In the test host's main-menu map, dragging or panning scrolls the map content but leaves the peaks where they are, because they live outside the scrolled content. The level panels are scrolled with the content instead of following their peaks. The host should behave like the real map: drags and the level menu's pans move the peaks with the finger, each panel stays on its peak, and drags still never count as a zone tap.

Today the host builds the main canvas with only a size of 1080 by 1920, so it sits in world space unrelated to the map camera. The peaks stay under "Map", outside "Content", so ScrollRect only ever moves UI. SpawnedUIPopups is parented to "Content", so the panels scroll as UI rather than following their peaks through UIFollowWorldObject. I will lay the canvas out as a Screen Space - Camera canvas of Camera.main at plane distance 10, scaled 2 × orthographicSize / 1920, so that a canvas unit is a screen pixel. I will reparent the Map's children into Content with world positions kept, and move SpawnedUIPopups to the canvas at full canvas size. Changing content scrolling itself would be the wrong fix, because the real game moves peaks through the scrolled hierarchy.

The existing drag test is weak. It advances 4 seconds, and then it checks that content ended at −400, in raw units. I will have it finish a level and return to the main menu, waiting until the level menu's pans settle, so the intro pan's return is covered too. It then checks that MapZone_1 sits at y 0. It applies the two drags, −100 from the Button_BeginnerPass button and −300 from the map. It checks that content and the peak both drop by 400 pixels, which is 27.08 world units under the map camera. It also checks that Button_BeginnerPass matches LevelMarker_1_1 in y, that the launcher stays hidden, and that the level button stays enabled.